Moving the current row in the grid with the arrow keys changes the current row and the record navigator, but nothing else follows. The selection stays behind, the bound list's position does not move, the row can scroll out of view, and CurrentCellChanged is not raised. A plain keyboard move should select the new row, move the binding position, keep the row visible and report the change, as a move to a column already does.

Today the method calls SetCurrentRow(row), updates the navigator through awr.b(record.BoundIndex) when cis ends up equal to row, and returns whether that happened. That is all. So after a Down key the grid reports the right Row, but SelectedItems still holds the old row, cga.Position stays where it was, and the row can leave the visible area. I note whether cis differs from row before the call. If the move fails, I return false at once. If it succeeds and the row really changed, I refresh the selection only when ciw is non-empty and no Shift or Ctrl is held, since those keys leave selection to the caller. I set cga.Position only for rows of the bound table cgi, only when cjd allows it and BoundIndex is at least 0, and I wrap the set in cje so the position-changed handler ignores our own echo. Then I call EnsureVisible(position) and raise OnCurrentCellChanged.

Other pieces have to change alongside this. cjd currently defaults to false and must start true. The position-changed handler must skip a row whose BoundIndex no longer matches the position, because Mono moves to 0 on a delete. The regrouping code should compare against the row that was current before, not against GetRow(). A test should press Down 30 times on a 40-row grid and then check that Row is 30, that one selected item sits at position 30, that the row is visible, and that at least 30 change events fired. It should also check that a value set in code keeps the current row current.